In GameRoomGenerator, the parameter of canGetFromAnotherWorldPool is named as if it were the new pool index, but the method compares every pool against the pool the generator is leaving. The misleading name invites callers and reviewers to pass the wrong index. The wanted outcome is a parameter name that says what it holds, with behaviour unchanged.

canGetFromAnotherWorldPool loops over ml_roomByPool and sets lb_poolFromSameWorld by comparing Mathf.CeilToInt(i / i_levelToWorldStep) with the same expression on its argument. The argument is the reference point, the pool we are coming from, and the method asks whether a non-empty pool exists in a different world. The sibling helper just above takes both _lastPoolindex and _newPoolIndex. Calling this argument _newPoolIndex suggests it means something else, so a reader could easily pass the wrong one. Renaming it to _lastPoolIndex matches what it is used for.

This is a rename and nothing more. The comparison, the loop and the result stay the same, so the compiled behaviour should not change. Call sites that pass the value by position compile as they are, but C# also allows named arguments, so any caller that names _newPoolIndex would need updating. I still need to check that each call site really passes the last pool index and not the new one. If one passes the new index, that is a separate bug worth fixing. No test should be needed beyond confirming the project still builds.